Two problems show up in the till after a payment. After a cash sale the tendered amount stays in the entry buffer, so the next Enter press acts on stale digits instead of the new sale. Also, on a later sale the card reader's keystrokes no longer reach the sales screen because the focus is elsewhere. Both should work cleanly on every sale.

When the tendered cash covers the total, the handler shows the tendered amount and the change, clears `paying`, and starts `timerThanks`. It never clears `entry`, so the typed tender is still there afterwards and the next Enter can reuse it. The fix is to reset `entry` at that point, the same way `btnPay_Click` already does. The card reader behaves like a keyboard, so its keys only reach `Main_KeyPress` when the sales screen has focus. After the touch-to-start prompt or other dialogs, focus probably sits somewhere else. I have `btnPay_Click` call `btnPay.Focus()` so the form takes focus each time payment starts. I prefer this to setting focus in every dialog's close path.

In the tests, the cash test presses btnEnter after "Thank you" and checks two things. The tape should start with the item line, and `Ticket.GetTotal()` should still be 3.75, showing the old tender was ignored. The card test starts a new sale, closes the prompt, adds an item, presses Pay, and asserts `main.ContainsFocus`.